The tool window's tree of components and their variables goes wrong in two ways. Variable nodes can appear in the wrong place, out of InitializeComponent order or under the wrong component. Separately, the window can fail when the designer offers no service container to read resources from. Variables should sit under their own component in source order, and a missing container should not break the window.

Each variable node goes in with `control.InsertItem(lintNode + 1, lstrName)`, so it lands right after whatever node was inserted last. That holds only while the insertions happen to stay next to each other. Once the last inserted node is no longer at the end of the current component's block, because of an earlier component or some other node, later variables end up in the middle of some other subtree. It is more robust to put the insert position relative to `componentNode` itself: its index, plus `control.get_DependentCount(componentNode, 1)`, plus one. That places the new node after the component's last existing dependent, so it appends in InitializeComponent order no matter what `lintNode` held before. I still need to check that `get_DependentCount` with argument 1 counts all descendants and not only direct children. Level-2 nodes probably have no children of their own, but if they ever do, counting only direct children would place new nodes inside them.

Higher up, `lresxSet` is built from `lresxReader` even when `lhasServiceContainer` is false. In that case the reader was never assigned, so the constructor probably throws. I move the construction inside the If. Code that reads `lresxSet` afterwards probably has to handle Nothing, and that needs a check. Tests should cover a class with several variables across more than one component and make sure their order and parents are right. They should also cover a designer with no service container.